The weapon showroom breaks when a weapon category tab has no slots. Pressing the validate input, moving to the next or previous entry, or switching onto that tab all try to index an empty slot list. An empty category should be handled gracefully and do nothing.

Today several paths in WeaponShowRoomUI assume `currentSlots` has at least one entry. The validate-input handler reads `currentSlots[currentWeaponIndex].IsUnlock`, and a comment even admits that an empty category would index an empty list. `SelectNextPreviousEntry` computes a new index from `currentWeaponIndex` against the slot list. When a tab is shown, the code calls `SelectWeapon(0)` unconditionally after resetting the index. With an empty category, each of these throws an index-out-of-range exception.

The simplest fix is to guard each entry point on `currentSlots.Count`. The validate and navigation paths return early when the list is empty. Tab selection skips `SelectWeapon(0)` but still runs the rest of the method, including the sound when `doSound` is set, so switching tabs still feels normal. I'm not clamping indices or adding a placeholder slot, because there is nothing meaningful to select. `SelectWeapon` probably still needs a look for other callers. A test should open an empty category and then press validate, next and previous without throwing.